The level coding scripts track whether the completion banner is on screen with flags named yes2 and yes3. These names say nothing about their purpose, and level 4 even reuses the level 3 name. That makes the OnGUI and trigger logic hard to follow. The banner flag in each level script should get a name that says what it controls. Behaviour must not change.

In level_4_codong the private bool yes3 decides whether OnGUI draws the background texture banner. Start and complete() clear it, and so does the button handler that activates success[1] and clears okk. OnTriggerEnter sets it once it has enabled move_train on train_for_4 and confirmed it is enabled. The name gives no hint of any of that. level_3_codong uses the same yes3 and level_2_coding uses yes2 for the same job. Readers have to trace every use to learn that it gates the banner and the hiding of pasue, which is separate from the static okk that gates the button.

I'll rename it to showBanner in all three scripts so they read alike. The field is private and non-serialized, so no scene or inspector data hangs on the name and a straight rename is enough. Level 3's Debug.Log concatenates the flag's value, not its name, so its output stays the same. I'm not touching the pasue handling that the comment in OnGUI describes, or the static okk, because this is a rename only. There is no logic to test beyond compiling. A manual play-through of levels 2 to 4 should show the banner appear on the trigger and disappear on the button or on complete(), same as now.